The RAIS values report (DocumentoRelacaoRAIS) cannot be run from a stored automatic export. It can only be built with its filter passed to the constructor. It should work like the other reports that support saved exports, so RAIS reports can be produced unattended.

Today DocumentoRelacaoRAIS takes a FiltroRAIS in its only constructor and keeps it in a readonly field. That suits the interactive path, where the caller has the filter first. The stored-export path probably creates the document without arguments and hands the filter over afterwards through the untyped IGeradorWKRelExportacaoAutomatica.SetFiltro(object). The other documents in this batch do the same. Relação de Exames, Rescisão and DIRF follow the same pattern, so I keep the existing constructor and add a parameterless one that chains to it with null. I make the field non-readonly and implement SetFiltro explicitly, casting to FiltroRAIS. The explicit implementation keeps the object-typed setter off the class's public surface.

There is an edge case: a document built by the parameterless constructor has a null filter until SetFiltro runs. Unlike DocumentoRelacaoExames, this class does not default a null filter, so generating before SetFiltro probably fails. A wrong filter type makes the cast throw, which I accept. A test should create the document through the parameterless constructor, set a FiltroRAIS through the interface, and check that the report uses it.